BetweenExcludeTop says it excludes the top bound, but it actually includes max and excludes min, so range checks built on it go wrong. Separately, the float-to-string helper throws when its formatted text cannot be parsed back in the current culture. It should fall back instead of crashing.

BetweenExcludeTop currently returns min < nr && nr <= max. That is the opposite of what its name promises, and its doc comment even describes it as "max is included". The name means the top is excluded. So I make it a half-open range: min <= nr && nr < max. I also correct the summary to say min is included. Tests should pin the boundaries: nr == min returns true, nr == max returns false, and values just outside either side return false. Callers that relied on the inclusive top probably need a look, since their behaviour flips at both ends.

In the float formatting helper, the round-trip check calls float.Parse(str), and that throws if the formatted text does not parse. Switching to float.TryParse lets a parse failure take the same fallback as a mismatch, returning value.ToString("r"). The existing comment covers a case like 1.25f with format "0.0", and a test should keep that case returning the round-trip form. A format that produces unparseable text should return the round-trip form instead of throwing.